In the "buy new building" popup, the heart-count helper has a local named `hearts`, but that local holds the rating that unlocks the building, not a heart count. The name misleads anyone reading the lookup. Rename it to say what it holds, and keep the popup's behaviour unchanged.

In UpdateHeartsNeededText, a local starts at -1. The loop over BakeriesRatingData.RatingBuildingDictionary sets it to the key of any entry whose value matches the building id, so the last match wins. If it is still -1, the method returns early. Otherwise the method scans PiesSoldRatingDictionary for an entry whose value equals that rating, and it uses that entry's key, a pies-sold threshold, to work out how many "hearts" are still needed. The variable is called `hearts`, but it really holds a rating key. The true heart count is the threshold minus GetPiesSoldCount(). Calling it `unlockRating` makes the two-step lookup readable.

This is a rename only. The -1 sentinel, the early return, the comparisons and the message text all stay the same. The same pattern exists in BuyNewVehiclePopup, so I am renaming it there too for consistency. That method has no -1 early return, but I am leaving that as it is. No new test is needed. Any existing check on the explanation text should still pass unchanged.